The service fails to build because it passes service-model enum values where the SDK expects its own enum types. A location whose type is set can't be rebuilt as an SDK location. The service needs to compile again and map location types correctly.

When the incoming ServiceModel.Location has a TypeOfLocation other than None, this converter builds a new SDK.Location from the database and TypeOfLocation.Value.Value. That inner value is a service-model enum value. The SDK constructor expects SDK.LocationType, and the two are probably no longer the same type, so there is no implicit conversion. The same mismatch shows up elsewhere in the service: GetEnumTypeParameter into AllEnumerations, MenuItemType, and access control settings. Those places all get explicit casts, and I want this spot to match them.

An explicit cast to IXVEVO.GARROLOR.SDK.LocationType is the least invasive fix. It only works if both enums share the same underlying numeric values, which I believe holds but should still confirm. The alternative is a name-based mapping table. That would be safer if the values ever drift apart, but it is heavier than what the rest of the code uses. A test should round-trip each location type through this converter and check that the SDK location reports the same type.